Every test class that needs the game booted to the main menu carries its own copy of the same boot steps: set the first-time-boot flag, register the player's boot scenes, load Splash, then run a while. One copy already runs for 3 seconds instead of 4. I want a single shared way to boot to the menu, so the test classes cannot drift apart.

BootTests, StoryTests and the village tests each define a private static Boot that sets UIMainMenu.IsFirstTimeBoot, calls BootScenes.Register, loads "Splash" through SceneManager and runs 4 seconds. The options tests have the same body under the name BootToMenu. The match-loading helper in its base class repeats the steps inline. The Steam achievement test also repeats them inline but runs only 3 seconds. I will move one protected static BootToMenu into TestWorld, which all these classes derive from or can reach. It uses the fully qualified UnityEngine.SceneManagement.SceneManager so TestWorld needs no new using. Then I delete the local copies and call the shared one everywhere. I choose that name because the options tests already use it and it says where the boot ends.

The Steam test moves from 3 to 4 seconds. It only waits longer, so it should still pass, but I want to run it to be sure. BootTests' NewCampaign test boots twice with EngineHost.Reset in between, so the helper must not keep any state of its own. It keeps none. After the change the existing tests should pass unchanged. BootChainReachesTheMainMenu already checks that the shared helper reaches the menu.